When the editor first opens, the initial data response has no surface previews. The client has to make separate rendering calls before it can show anything for each surface, which makes startup slow and chatty. The client should be able to send a maximum thumbnail width and height with its first request and get back a ready-to-use thumbnail URL for every surface of the product, in surface order. If no usable size is given, the response should behave as it does today. Template conversion should also be visible in the regular logs so slow first loads can be explained.

Right now `GetFirstInitData` only writes a trace line and returns `CreateInitData(data, context, true)`. The POST handler first tries `GetInitData(data, context)` and falls back to `GetFirstInitData(data, context, true)` only when that yields null. Nothing in either path renders previews. The response carries the user id, state id, serialized state and translations, nothing more.

I want the thumbnails built in `GetFirstInitData`, after `CreateInitData`, and only when `isFirstRequest` is true and both `MaxThumbnailWidth` and `MaxThumbnailHeight` are greater than zero. Because those are nullable, a missing value makes the lifted comparison false, so callers that send no size get no rendering work and a null list. For each surface index I call `ProductRenderer.RenderThumbnail` with the product, the rendering config, the index and the size, then turn the resulting file into a URL. I hand the renderer a fresh `RenderingController.Copy` of the product each time. The renderer probably mutates what it gets, and the product returned to the client must stay untouched. The URL comes from `RenderingController.GetFileUrl`, which moves the file into the file cache. Rather than duplicate that logic here, I'll widen `Copy`, `AddToFileCache` and `GetFileUrl` from private to internal.

The handler then calls `GetFirstInitData` directly instead of `GetInitData ?? GetFirstInitData`. If `GetInitData` returns a non-null result, the handler uses it and never reaches the thumbnail step, so the size the client sent would go unused. The response object gains `SurfaceThumbnailUrls` alongside the translations. Since `CreateInitData` now always runs for this endpoint, template conversion may run more often. I'm adding an Info log with the template count and user id right before `_templateConverter.Convert`, and dropping the old trace line.

A test should check that a first request with a positive width and height returns one URL per surface, in surface order, and that the returned product matches one built without thumbnails. It should also check that a missing or zero dimension, or `isFirstRequest` being false, leaves `SurfaceThumbnailUrls` null.